In the generated main menu scene, each boss tile's lock overlay and its "?" unlock-notice button are separate siblings. Hiding the lock overlay for an unlocked boss leaves the "?" button on screen. The button should sit inside the lock overlay so both show and hide together.

Each boss tile in MainMenuScene is built under a GameObject "BossTile" + n. The "BtnBossLock" + n button, wired as btnNotiUnlock, and the "LockLevel" object, wired as objLockLevel, are both made directly under go.transform. ElementLevelBoss probably toggles objLockLevel to show whether a level is locked. Because the button is a sibling rather than a child, turning the lock object off does not hide the "?" button. The tile could end up showing a stray unlock prompt, or the button could be clickable on an unlocked boss.

The fix is to create the LockLevel object first, keep a reference, and parent the lock button to lockLevel.transform. The same reference is then passed as objLockLevel. I prefer this to having ElementLevelBoss toggle the button as well, because a scene hierarchy that groups them needs no extra state code. I should still check that nothing looks the button up by a path under go rather than through the field. A test should check that the button's parent is the LockLevel object and that deactivating it hides the button.